The shared interfaces assembly that the NortaLor designer forms depend on now exposes its enums (FieldType, FileSelectorType) under the FocusFAPInterfaces namespace instead of MelroNexInterfaces. The forms' designer-generated setup code still refers to the old namespace, so the project no longer compiles against the current interfaces library. Every form that configures entry packs or tree nodes needs to resolve these types from the new namespace. This matters because nothing builds until they do, and the Visual Studio designer can't open the affected forms either.

In this form's InitializeComponent, three entry packs (entryPack1, entryPack2 and entryPack3) are set up against the EDI_DOC_Setting table. Each one sets DataFieldType to MelroNexInterfaces.FieldType.STRING and FileSelectionType to MelroNexInterfaces.FileSelectorType.FILE. The tree view tvSpec has a node, treeExNode1, whose FileSelectionMode is also MelroNexInterfaces.FileSelectorType.FILE. These are fully qualified references, so the form depends on the MelroNexInterfaces namespace even without a using directive.

The interfaces library now puts these enums under FocusFAPInterfaces. Because the references are fully qualified, a single import won't fix it. Each qualifier has to change where it's written. The fix is a straight namespace swap: MelroNexInterfaces becomes FocusFAPInterfaces. The enum type names and member names in this file stay exactly as they are: FieldType.STRING and FileSelectorType.FILE.

I could add a shim namespace in the interfaces assembly that re-exports the old names. That would leave the designer files untouched, but it keeps the stale name around indefinitely. The designer would also keep regenerating whatever qualifier it resolves, so the two namespaces could drift. Rewriting the qualifier in the generated code is the honest fix. It's also what the designer itself would emit on the next save, so regenerating the form later won't undo it.

One trap is that member spellings differ between forms. This file uses uppercase members (STRING, FILE), while other forms use String, Folder, OpenFile and Open. I have to leave the member part alone and replace only the namespace prefix. Otherwise I'd introduce a second, unrelated break. Whether each of those members actually exists on the enum in the current library is a separate question, and it still needs a look when I build. The other qualified types in these blocks, such as EventClasses.FinderPadType, InputPrompt.EntryType, Infragistics.Win.DropDownStyle and Library.Orientation, are outside this rename and stay as they are.

The same swap has to happen in every designer file that references MelroNexInterfaces. That includes the menu tree form with its many treeExNode entries, the ISBN/EPUB entry form, and another form with a combo-box entry pack, plus any further files. A project-wide search for the old namespace, in .cs files and probably in .resx resources too, is the way to make sure nothing is missed. I should also confirm that the project reference points at the assembly that defines FocusFAPInterfaces.

For verification, the main check is that the solution compiles cleanly with no remaining reference to MelroNexInterfaces. Beyond that, a test should open each affected form in the designer, or instantiate it at runtime, and confirm the entry packs still report a string data field type and file-style selection. The enum values must map to the same meanings as before the rename. If a saved setting relies on the underlying numeric enum value, a quick comparison of those values across the two namespaces is worth doing.